The SolidWorks integration tests use a different name for the same thing: the object that SwFrom.Read gives back. In this file it is called `symbol`, and elsewhere it is `entities`. Neither name says what the object is, which is the design sketch read from the active SolidWorks sketch. The header comment repeats the misleading wording. This makes the tests harder to read and hides what the helpers such as GetCurveTypes actually take as input. I want the tests and their header to name the read result as a design sketch everywhere, with no change in behaviour or assertions.

Each test in this file draws geometry through a SketchFixture, builds a SketchContext and a fresh EntityCache, and calls SwFrom.Read on the active sketch. It then hands the result to helpers: GetCurveTypes, CountPatternConstraints, GetOmissions, AssertPicklesUnsuppressed and GetFirstCurve. The result is stored in a variable named `symbol`. Sometimes it is declared with `var` and sometimes as `object`. The file header comment also calls it "the returned symbol". The helper that lists curve types already names its parameter `designSketch` and reads `designSketch.curves.values()`. So the helpers use the right term and the call sites do not.

The trouble is only in naming, but it misleads. "Symbol" suggests a different domain concept. Sibling test files call the same result `entities`, which suggests a flat collection, not an object with a `curves` mapping. Someone reading a test has to go to the helper to find out what the object really is. I want one word across the suite, and `designSketch` fits because the helpers already use it.

I am choosing a straight rename and nothing more. I am not changing the declared types, so `object` stays `object`, `var` stays `var`, and in the sibling files `dynamic` stays `dynamic`. I am not folding the `sketch` local into the call either. Changing types could change how the dynamic Python calls bind, and that would be a behavioural change inside what should be a cosmetic edit. Where a sibling file gains nothing from an extra local, like `swSketch` that only forwarded `fx.ActiveSketch`, I inline it. I also rename `items` to `counts` where it holds the result of GetSketchCounts, since that is what it holds. In the curve-type helper I drop the intermediate `IEnumerable curvesDict` and loop over `designSketch.curves.values()` directly. That keeps the body short and uses the same name.

There are a few things to watch. The elliptical-arc test reads `item` attributes inside `Py.GIL()`, and the rename must reach inside that block too. The comments that describe the assertions, such as the rectangular pattern count of 1 and the count 3 passed to AssertPicklesUnsuppressed, mention no variable, so they stay as they are. The assertion messages don't mention the variable either, so they stay too. I should search the project for any other `symbol` or `entities` locals that hold a SwFrom.Read result, because other test files probably need the same edit. I also need to check that no helper parameter is still called `symbol`.

Nothing outside the tests has to change. SwFrom.Read and the helper signatures take the same arguments as before, and only local variable names and one header comment move. The build is the main check: a missed occurrence in code would fail to compile because the old local no longer exists, so a missed rename in code cannot slip through silently.

No new test is needed. The existing assertions should pass unchanged: Arc present and Circle absent for the partial arc, one rectangular pattern constraint with no omissions, one EllipticalArc with radii of 30 and 15, one Ellipse, and one Circle curve. Their passing shows that the rename kept the behaviour the same.